When files are deleted in the file comparison form, the count of deleted entries that are no longer visible is wrong. Whether a row counts depends on one picture box's border style, not on whether the row still passes the current display filter. The count should match what the user actually sees.

In Form9, when a file is deleted from one side, the code clears that side's column in FileTable and sets the status in column 2 to "B" or "J". It then bumps torolt if PictureBox2 (for "B") or PictureBox1 (for "J") does not have a Fixed3D border. Those border styles probably act as toggle indicators for which categories are shown. Reading UI state inline ties the counting to particular controls. It also spreads the visibility rule across places that have to agree. If the filter gains more conditions, or the mapping from picture box to status changes, these spots drift out of step with the actual display.

I want one helper, Latszik, that takes a status code and says whether rows with that code are currently displayed. Both deletion branches then call it with the status just written to FileTable(2, c), instead of hard-coding a picture box. Latszik has to cover every status letter, at least "B" and "J", and should probably be shared with the code that fills the list, so the two cannot disagree. A test should delete a file on each side with that category shown and again with it hidden, and check that torolt goes up only when the category is hidden.